.NET callers of the scan manager can start a scan with Scan, but they cannot subscribe to its notifications. They do not hear when a scan stops or when a new image arrives. Callers need these as ordinary .NET events so they can react while scanning runs.

Right now the class exposes Scan as an InternalCall extern. It takes a source, a destination folder and a multi-page flag and returns a StringsCollection. It declares no events, so nothing from the scan manager's DIScanManagerEvents source reaches managed code. The event providers for DIScanManagerEvents and IScanManagerEvents follow the same scheme as the other providers. Each handler gets one sink helper and one Advise call. The connection point is looked up on first use, and after the last removal it is released and set back to null. I am adding ScanStopped and NewImage to the class as virtual extern events. They use the DIScanManagerEvents delegate types, which matches how the class's COM members are declared, so the provider does the connection-point work instead of code written by hand.

Several things still need a look. The class declaration probably has to list the matching events interface. The event interface needs whatever attribute links it to its provider, and the delegate and sink-helper types must exist. A test should check three things. One Advise happens per handler. Removing the last handler releases the connection point. Adding a handler again after that runs the lookup again. I also want to check how removal behaves when no handler was ever added.